While dragging a connection, the aim point snaps to the nearest connection point of the element under the cursor, even when its port is not a valid target for this connection. The aim should only follow ports the connection can accept, so the indicator doesn't mislead the user.

The mouse-move handler already has a Predicate<ConnectionPort> called validPort in scope when it calls UpdateAimPoint. The comment says this call runs on every move so the aim point follows the cursor. UpdateAimPoint only takes the drawing point, though, and calls GetNearestConnectionPoint with no filter. So the nearest point can sit on a port that validPort would reject, and the aim then highlights a target the connection can't use. The fix is to pass validPort through UpdateAimPoint into GetNearestConnectionPoint. Re-checking the result afterwards would be worse: discarding a rejected nearest point could leave no aim even when a valid point sits slightly farther away.

GetNearestConnectionPoint probably needs an overload or parameter that takes the predicate, and any other callers of either method need a look. When no port passes, the nearest point comes back null and the existing null branch takes over. A test should check that the aim skips a closer invalid port for a farther valid one, and stays unset when no port is valid.